The record-status enum has accumulated several names for the same idea. "Unchanged", "UnChanged" and "Valid" sit beside "Clean"; "Created", "New" and "Added" sit beside one another; "Updated" sits beside another name for a change. Code across the solution picks among them inconsistently. We want one name per state so status checks read the same everywhere and nobody has to work out which spelling goes with which value.

In this case-list report group, the recompletion path calls CheckForProperties with RecordStatus.Created. The properties routine checks `action == RecordStatus.Updated` to decide whether to load the existing record through getByPk. Any other action builds a new record from the default stream list. The other files use the same states under different spellings, for example New, Added, Valid and UnChanged. I'm settling on four canonical names: Clean, Insert, Change and Delete. In this file that means Created becomes Insert and Updated becomes Change. Behaviour must stay the same. That holds only if each old alias has the same underlying value as its replacement, which I still need to confirm in the enum definition before dropping the aliases.

The GridEditorDataHelper stores statuses as ints in a data row. If any integer values shifted during consolidation, rows that are already stored would be read as the wrong status. The enum values therefore have to stay fixed. The comments that still say "Updated", "UnChanged" or "Added" should also be updated to the new names. A test should check that CheckForProperties with Change still goes through getByPk, while Insert builds a fresh record.